World map camera zooms misbehave. When a zoom-on is interrupted or re-triggered before it finishes, the completion callback that fires can be the wrong one, or none at all. Full zoom-in and zoom-out animations can also move at the wrong pace when the target gets clamped to the map bounds. Each zoom should report completion to its own caller and animate smoothly to where it actually ends.

ZoomOn reads this.m_CallbackComplete only after its loop has run over several frames. Another call can replace that field in the meantime, for example a new ZoomOnPos request before the coroutine ends. The coroutine then fires the newer request's callback, or finds null, and the original caller never hears back. Right after the callback, ZoomOnPos is called again with a null callback, so the field is likely rewritten there as well. I'll copy the callback into a local when the coroutine starts and invoke that copy. The field assignment itself stays as it is, and the call order does not change. Blocking reentry or queuing requests would be a larger behavioural change than this bug needs.

In the zoom-in and zoom-out coroutines, SetupMaxs and ValidTarget can move m_TargetPos into the allowed bounds. _distStart is probably computed before that happens, so it measures the distance to the unclamped target. The interpolation inside the loop then runs off a stale reference distance. I'll recompute _distStart from _StartPos after ValidTarget, right before the loop. Tests should check two things. Overlapping zooms must each fire their own callback exactly once. A zoom toward a clamped target must progress at the rate set by the clamped distance.